The multi-merchant payload builder and the transaction methods carry leftover clutter. The padding format strings are assembled at runtime by concatenating a literal width into the format, as in "{0," + 2 + ":00}". That is harder to read than the plain pattern the nearby comments already quote. Several sale, card-info, bill and inquiry methods also assign the status item of the result tuple to a local that nothing ever reads, which draws unused-variable warnings. This cleanup should leave behaviour exactly as it is, keep the encoded strings byte-for-byte identical, and quiet the warnings.

Right now each MultiMerchantMode branch (the amount modes, PercentOld, PercentNew, AmountNew) builds its format string by concatenation. Examples are "{0," + 2 + ":00}" for the count and the two-digit index, and "{0," + 4 + ":0000}" for the four-digit index in the new modes. The width is a constant every time, so the concatenation always gives the same literal. The comments above these lines already describe the behaviour with "{0,2:00}" and "{0,4:0000}". The code should read the same way the comments do.

Behaviour cannot change here, because these strings go straight into the POS request. Concatenating an int into a string in C# just produces its decimal text. So "{0," + 2 + ":00}" is exactly "{0,2:00}", and the 4 variant is exactly "{0,4:0000}". Writing the literals directly gives identical output for every input, including the documented edge cases. Counts or indexes above 99 (or above 9999 in the four-digit modes) still spill past the width. PadLeft on mmpd.Value still does not truncate, so a value longer than 12 characters, or a percentage of 100, still produces a longer field. I'm not touching those quirks. The comments describe them as they are, and this cleanup is not the place to change the wire format.

I considered pulling the widths into named constants or a small helper that formats the index. With only two widths, both appearing inline, that adds indirection for no real gain. Plain literals also match the comments one to one. I'm leaving the PadLeft calls alone as well.

The second pattern follows each saleTransaction, cardInfoTransaction, billTransaction, inquiriedIdentifiedTransaction and governmentInquiriedIdentifiedTransaction call. After Wait() and the reset of SaleDetailes.BitMap, the code does var status = ....Result.Item1 and then never uses status. Each method returns Result.Item2. Deleting the local is safe because reading Result after Wait() has no side effects. The task has already finished, and if it had faulted, Wait() would have thrown before that line ran. The order of BitMap = 0, _isInProgress = false and the return stays as it is. That matters in the sale path, where the comment notes that signalling happens after the flag is cleared so a card-info loop can start the next sale.

I need to check that none of these methods declares another status variable that the removed declaration was shadowing or conflicting with, and that no later line in the same scope refers to it. Judging from the surrounding code, each declaration is immediately followed by the return or by clearing _isInProgress. Since no other files change, no public signature moves either.

For tests, the key thing to pin is the multi-merchant encoding: a fixed input per mode should give the exact string the comments quote. Examples are (3, "40") giving "0340" for PercentOld, (12, "40") giving "10012040" for PercentNew, and (12, "5000") giving "10012000000005000" for AmountNew. I'd add overflow cases too, such as an index of 123 staying "123", and a value longer than the pad width or a 100 percentage staying unshortened, so the cleanup is shown to keep current behaviour exactly. The transaction methods need no new tests beyond confirming they still return Item2 and, where they did before, clear the in-progress flag.